On the withholding tax screen, when tariffs for several cantons (for example ZH and BE) are loaded, each canton's row should be preset with its own first tax code and its print dropdown should offer only that canton's codes. Today this does not work reliably, which lets users print or pick another canton's code.

GetWithholdAllTaxCodes currently returns the period's distinct tax codes as columns TaxCode and CantonID, ordered by TaxCode. The code-list consumers, such as the dropdown behind the ToPrint column, probably expect a column called Value, as other code lists do. A table whose column is named TaxCode does not fit that shape, so per-canton filtering and presetting probably cannot use it directly. I could rename the column in each consumer. It is simpler to alias TaxCode AS Value in the query, so the table already has the shape the consumers expect. CantonID stays available for filtering by canton. The ORDER BY can keep using TaxCode, because the alias refers to the same column. I also update the doc comment.

Every reader of row["TaxCode"] on this result must change. The QST branch in the master logic that builds dtCodes needs to read row["Value"]. Other callers still need a look. For the test, the tariff file helper takes the canton as a parameter and puts it at the front of the code. The test loads ZH and BE, activates each status row, and asserts that its ToPrint value and its dropdown entries belong to that canton only.